After the SELBEBEX removal test, the check on the J7984svc service only confirms that querying it through sc.exe succeeds. It does not check that the service is still running. Removing one module should leave the other service running, and the test should prove that.

The removal test currently asserts that the exit code of `Wizard.Exec("sc.exe", "query J7984svc")` is 0. That exit code only says the service exists and the query worked. A stopped or stuck J7984svc would pass just as well. So the assertion does not pin down what matters after SELBEBEX is removed: that the sibling service is still up. Parsing sc.exe text output would be fragile. I'd rather read the state directly with `System.ServiceProcess.ServiceController` and assert `ServiceControllerStatus.Running`.

A related removal test, the one that stops and restarts W3SVC, gets the same `ServiceController` style so the two tests check services the same way. Both files need the `System.ServiceProcess` using and a reference to that assembly, which still needs a look. One edge case: if the service is absent, reading `Status` throws rather than returning a nonzero code. The test still fails then, which is fine.